The ad rewards test is unreliable in its cash-station part. It expects the money on the home page to equal the old balance plus the shown reward right after the claim tap. But the money counts up over about a second, and a game hour's income can land in that time. The check should read the money once the count-up is over, and accept either the reward alone or the reward plus one hour's income. That way the test fails only when the reward really is wrong. The double-income countdown check should keep working as it does today.

Today the test first runs the double-income flow. It taps Go_Bottom/Btn_Ad, watches the ad, closes UIDoubleTimeView, and checks that Go_Double appears. It parses Tx_DoubleTime into seconds, expects the value between 1790 and two hours, then sleeps and checks that the value has dropped. Only after that does it open the cash station from Go_MoneyBg/Btn_Money. There it reads Tx_LoanValue and Tx_Money, taps Btn_IconLang, and in the same call reads Tx_Money again with no frames in between. It then asserts strict equality with money plus reward.

That equality is fragile for two reasons. The home page money counts up, so reading it in the same step as the click can catch a value partway through. And the game keeps running, so an hourly income payment can land inside the window. I want to give the count-up time with a run of frames, 35, after the claim before I read Tx_Money. I also want to allow exactly one extra income tick.

To allow that tick, I need the income figure itself. I can get it by showing the whole Go_MoneyBg node instead of just Tx_Money, then pulling Tx_Income out of its colored markup. Income can be negative, and the leading plus is optional, so the pattern must take an optional sign. The assertion then accepts a gain equal to the reward, or to the reward plus that income. It should print the gain and the reward when it fails.

The allowance only holds if income is at its normal rate. After the double-income ad, an hour's payment would probably be twice the shown figure, or at least not match Tx_Income as read. So I'm moving the cash-station block ahead of the double-income block rather than widening the tolerance further. That keeps the check tight and the two flows independent. The double-income flow doesn't depend on the cash station having run first. It still needs its own frames to open the view, and those stay as they are. I'll also check that UICashStationView has left the full-screen layer, now read after the frames.

While reordering, I'll tidy up. The Tx_DoubleTime parsing appears twice, and the second copy never even checks that the match succeeded. A small local function will parse it, assert the match with the output as the message, and return the total seconds. Both the first reading and the later, lower reading will go through it. The bounds stay as they are: 1790 up to 2 * 3600, then strictly lower after the 1500 ms sleep and 31 frames.

A separate change makes the normal bus take its prefab and load differently. The world can bring patients and income sooner than before, which makes the hourly tick during the claim more likely. That is another reason not to rely on exact equality. The test should pin down three things. The claim pays the shown reward at once, allowing at most one normal income tick. The cash station closes after claiming. And double income marks x2 and counts down.